In the icon tray setup code, the object created for each item's in-game icon is held in a variable called `tempGameObj`. The name suggests a throwaway, but the object is the icon that stays in the tray. Rename it so readers see what it holds. Behavior must stay the same.

For each element with a non-null `IngameIconPrefeb`, the loop instantiates the prefab and parents it to this transform. It sets the local scale to one and places the icon at `currentIconBias` along x, then advances that offset by `iconBias`. It then fetches `RH_CP_ItemIcon` and initializes it with the element and `logicMgr` when both are present. All of that runs through a local named `tempGameObj`. The object is not temporary: it is the icon that remains in the tray. I want to call it `iconObj`, which matches `iconScript` next to it.

This is a pure rename inside one local scope, so every use in this block has to change together. That covers the parent, scale and position assignments and the `GetComponent` call. Because the variable is local, nothing outside the block depends on the name. I keep the `as GameObject` cast and the positioning logic exactly as they are. No new test is needed. A compile and a quick check that icons still appear at the same offsets is enough.